During continuous Gen.V2 reading, when a pass loses the driver's answer for blocks 56–63, the CLO curve on the CLO page gets changed anyway. The dimming levels are converted to percent a second time, so wrong values appear after one bad answer. When a pass does not get both CLO blocks, the curve should stay exactly as the last complete pass read it.

Today, in the state where bStatus_NFC_Read_In_Process is 8, the code converts all 14 CLO_DimLev entries to percent, with 1024 as 100 %. It does this whenever frmHome.GetCLOEna() is true. It does not check whether block 48 and block 56 were actually parsed in this pass. If the block 56 answer is missing or fails nfc_v2_check_feedback, the array still holds values that an earlier pass already converted. Converting them again scales them a second time. The existing comment only assumed the conversion runs "after both halves are stored". Nothing enforces that.

I'll add a byte counter, clo_blocks_ok. It is reset to zero at the start of state 7, before the Size check, so a silent pass begins at zero. It goes up once for each block that passes the feedback check. The conversion then runs only when the count is above 1. A counter means I need one field, not two separate flags. Moving the conversion inside the block 56 parse would not cover the case where block 48 failed but block 56 succeeded.

The test waits for state 8, sleeps briefly, and discards the serial input buffer so the block 56 answer is lost. It then waits for state 9. It asserts that CLO_C08 is still 87.5 and CLO_T08 is still 35 before STOP ends the polling.